In the translation editor there are three problems. The WinCC flexible formatting buttons light up for any data source that claims WinCC tag support, even when no editable XML text is being worked on. Cells drawn outside editing show no spelling marks. Copying rows gives Excel-style data but no rich-text table, so pasting into Word-like editors loses formatting. All three should behave correctly.

The toolbar update currently enables the WinCC flexible buttons when the window is active and `Session_.DataSource.SupportsWinCCTags` is true. That says nothing about whether there is an editor to format. The editing-control-showing handler now attaches `tsWinCCFlex.TextBox` only for a `TETextBoxEditingControl` whose content type is XML, and clears it on cell end edit. So the window-level update should use the same test, `tsWinCCFlex.TextBox != null`. Otherwise switching windows would switch the buttons back on with no target, and clicks would act on nothing. The data-source flag is the obvious candidate, but it is too coarse.

For spelling, the cell layout is built without a spell checker, so only the live editor ever checks. Setting `layout.TargetSpellCheck` from `m_dgvTranslation.SpellCheck` lets rendered cells mark errors too. Whether the layout copes with a null spell check (the grid nulls it on reset) still needs a look.

For copy, building an RTF table of many rows can be slow. I run `TranslationsRtfDoc.createBWToDataobject` on a background worker and set the clipboard a second time when it completes. The plain and XML Spreadsheet data stay available at once. A test should confirm that the clipboard first holds the grid content plus XML Spreadsheet, and later also RTF. The completion handler presumably runs on the UI thread, where clipboard access is allowed.